The error-report dialog hard-codes the runtime log name "CoHFEW.exe.log" in three places: when collecting files to attach, when writing its own failures, and in the help text that tells the user where logs live. It also looks up the mod version with a bare numeric string key. If the application's logging writes somewhere else, or the name changes, the report attaches nothing useful and the help message points users to the wrong file. The dialog should always use the same runtime log the rest of the application writes to, and read the mod version through a named key.

Right now the dialog builds its list of attachments from the personal-folder warnings.log plus a relative path, "CoHFEW.exe.log". A relative path resolves against the current working directory, so it can silently miss the file. Both catch handlers append the exception text to that same literal, and the HelpButtonClicked handler passes it into the localized message 11005493 as the runtime path shown to the user. SendMail also fetches the version string with Locale.TryGetString(11005481).

The underlying problem is that the log location is decided in several places instead of one. FarEastMod.Debugging has a Log class with a LogFile member, and that is probably where the rest of the application writes its runtime log. So I'll point all three spots at Log.LogFile rather than adding a private constant here. A local constant would still let this dialog drift from the real logger, and the fix is only worth making if there is a single source of truth. The numeric key for the mod version gets the same treatment through Locale.ModVersionKey. I'm assuming it maps to 11005481; I still need to confirm that, because a wrong value would put the wrong string in every report subject. The other numeric keys in the help handler I'm leaving alone for now. While I'm editing those lines I'll also drop the redundant System. qualifier on Environment.SpecialFolder.

On edge cases: the comment says a missing log is just left out of the mail, so if Log.LogFile doesn't exist yet, sending should still work. The catch blocks write with File.AppendAllText to Log.LogFile. If the Log class keeps that file open with an exclusive handle, those writes could throw inside the catch. I need to check how Log opens the file. It may be better to go through the logger itself, but I'll keep AppendAllText for now to avoid changing behaviour. The comment about Mono not disposing attachments matters more now, because the attached file is the live log.

A test should check that the attachment list and the help-text path both equal Log.LogFile. It should also check that a failed send appends to that file, and that the version lookup returns the same string key 11005481 did.